When a flip is armed and the right stick pushes it off, the TURN_OUT flag drops almost immediately instead of being held for the short turn-out window. The drone then may not complete the flip. The flag should stay set until the turn-out finishes, and still clear promptly otherwise.

Right now, while readyToTurnOut is true, the TURN_OUT bit is held. The first right-stick axis past ±0.75 forces AIL or ELE to an extreme, disarms the flip and starts the StartTurnOut coroutine. On the very next update, though, readyToTurnOut is false, so the else branch runs and clears TURN_OUT from protocol.FLAG. The coroutine is meant to clear the bit itself 0.3 s later, but the update loop beats it, so the held window almost vanishes.

I'll guard that else branch with the turn-out-in-progress state, beingTurnOut, so the plain clearing only happens when no turn-out is running. StartTurnOut probably has to set beingTurnOut at its start and reset it after clearing the bit, and I still need to check that. I won't just drop the else branch, because a flip that gets disarmed without any stick motion still has to release the bit. A test should check three things: TURN_OUT stays set through the turn-out, it clears once the coroutine ends, and cancelling an armed flip clears it right away.